Across the SidAnalyzer converters there is redundant code. It calls ToString on names that are already strings, builds default strings that are never read, and does needless casts and temporaries. This clutters the conversion logic and hides intent. Clean it up without changing behaviour.

In this converter, parameterName is built by calling ToString on ParameterDescriptor.Name.EscapedName. The sibling converters now assign EscapedName straight to string variables and concatenate it directly, so it is already a string and the call is only noise. After the map lookup, the method computes paramDefault from InitialValue.ToString(). In the lines around it nothing reads paramDefault, so it is a dead local. I drop the ToString call, and I drop the paramDefault block after confirming nothing later in the method uses it.

The same pattern appears elsewhere, so I clean it up consistently rather than in one place. That covers the string converter's identical dead default, the bit-field converter's IConvertible-then-cast of the initial value, the scaled converter's redundant casts, and the reflection helper's double property lookup. Behaviour should stay the same. A test should check that parameterName, the values set and the warnings produced match what they were before.